The private helper in the menu templates UI that loads a full menu template by its id is called GetMenuTemplateFormServer, a typo for "From". The misspelling makes the name misleading and harder to search for. It reads as though it involves a form, which is confusing in UI code that also has a MenuTemplateForm. The helper should carry a correctly spelled name, and its behaviour should not change.

GetMenuTemplateFormServer calls ServiceClientFactory.MenuService.GetMenuTemplate(id) to get the full template for a grid record. It is used in three places: the handler that reads the focused MenuTemplateGridRecord from gridView, the path that passes the result to OpenMenuTemplate, and CheckForEmptySizes, which passes the template's PriceTable to MenuTemplateForm.ValidateEmptysizes. The only problem is the "Form" typo in the name. I could add a correctly named wrapper and keep the old name, but the method is private, so nothing outside this class can call it. A plain rename of the method and all its call sites is the cleanest fix.

The null checks on the record and on the returned template stay exactly as they are. The logic does not change. ValidateEmptysizes also has an unclear casing, but it sits on MenuTemplateForm, so it is out of scope here. Because the helper is private, a project-wide search is probably enough to confirm there are no other references, including any reflection-based lookups. A successful compile is the main check, and existing behaviour tests should pass unchanged.